After every move the board stays frozen. Nothing ages, poison, healing and burning never tick down, bombs never count down or explode, folding spikes stay as they are, cannons neither fire nor turn, the spider never hides, the goblin never steals, the healer mage heals no one, and the Cthulhu eye ignores the hero. The per-step hook after a move, which also runs once when a level starts, does nothing. These cards need their step-by-step behaviour. Damage dealt this way must respect the hero's usual protections, and a hero killed this way must lose the game.

Right now `ChangeAllCardsDataAfterMovementIsFinished(ref float waitTime)` has an empty body. The data already exists: `CardData` carries `thisCardAgeInSteps`, the poison, healing and burning timers, `bombTimer`, `trapSpikesAreActive`, `trapDirectionsList`, `spiderIsHidden` and the goblin's gold. The step hook just never touches any of it. So every timed effect and self-acting card is dead, and `waitTime` is never raised, so the game never waits for animations that would follow a move.

I'll fill it with two passes over `logicData.cardsDataArray`. The first pass ages every card and runs its timed effect. The second pass lets cards act, but only once `thisCardAgeInSteps > 1`. Splitting the passes means an effect one card puts on another this step, such as a poison bomb, starts counting on the next step rather than ticking at once. The age gate means a freshly spawned card, or one just reborn as loot, does not act on its first step. It also stops every card acting on the level-start call: a bomb first shows its full timer, and a goblin or cannon beside the hero does nothing before the player can move. The flags `wasPoisonedOnThisStep`, `startedHealingOverTimeOnThisStep` and `startedBurningOnThisStep` mark an effect applied during the move itself. I clear the flag and skip the tick.

The obvious shortcut is to subtract health directly. I won't. Damage to the hero goes through `logicCollision.DamageCharacter` with a damage kind, and damage to other cards goes through `DamageCard`. That way the hero's protections against poison, fire and bombs apply here exactly as in a clash, and a dying card becomes loot by the same rules. I still need to check that those members, plus `TurnCardIntoLoot`, `CharacterIsProtectedFrom` and `RedrawCharacterAfterHealthChange`, are reachable from here with the signatures I expect. A hero brought below 1 is left there; LevelControl is what ends the game. When poison or fire kills a non-hero card, I return before touching its timer, because the card is now loot.

Edge cases:
- A timer of 999 means the effect lasts the whole battle (the decaying zombie, the self-healing mage), so it is never decremented.
- Healing adds the card's bonus, at least 1, capped at `maxHealth`.
- A bomb explosion skips cells off the grid and the bomb's own cell. Diagonal cells are hit only by dynamite.
- The good bomb spares the hero, and the poison bomb poisons instead of hurting and respects the hero's poison protection.
- A cannon fires along its current facings before turning a quarter clockwise. The player sees where it points, so that is where it hits. The card's stored rotation then drops by 90, since positive angles turn counter-clockwise.
- The goblin takes at most its level in gold, measured before the coin multiplier, and only when next to the hero with something to take.
- The healer mage skips a hidden spider, or that spider's health would become visible.

For timing I use fixed delays per phase: effects first, then actions, then rotations. I keep a running `animationsEnd` that covers the last started animation, and `waitTime` becomes its maximum with the incoming value, so the move does not finish while cards are still animating.

A test should run one step on a quiet 3×3 board and pin the visible results: a bomb's timer drops by one, the spider reads health 0 once hidden, the goblin lowers the round's gold and the hero takes cannon damage. Another test should tick the timed effects over several steps. It should confirm that a poisoned-on-this-step pig skips its first tick, the decaying zombie keeps losing health, burning stops when its timer runs out, and healing caps at the maximum. It should also confirm that a poisoned hero at one health ends the game.